Some game tests are unreliable. The startup test checks that the game opens at 1280×720 by reading the graphics device's back-buffer size, which may not match the size of the window the player actually sees. The sun-destroying test clicks right after scrolling, before the game has left its initial state, so the clicks can land too early. Both tests should check what the player experiences and pass consistently.

The startup test reads driver.Game.GraphicsDevice.PresentationParameters.BackBufferWidth and BackBufferHeight and expects 1280 and 720. That is the presentation buffer, not the window the player sees, so it probably fails or passes for the wrong reasons depending on the backend. I'll compare driver.Game.Window.ClientBounds to a Rectangle at 0, 0 with size 1280×720 instead. That needs Microsoft.Xna.Framework for Rectangle. Matching the whole rectangle also pins the origin, which the old width and height checks never did.

In the sun test, driver.Scroll(-10) is followed at once by clicks at (636, 170) and (590, 430). The scroll is what moves the game out of Game1.State.Nothing, and that happens on a later update. The clicks can arrive before that change and be ignored. Adding a fixed sleep would be fragile, so I'll use driver.WaitUntil with a limit of 30 to wait until Game1.currentState is no longer Nothing, then click. The "YES before 4.6 s" timing assertion then starts from a known state.